GetWalls on a modular raw item gives back null, not an empty collection, when the item has no groups of the requested room type, for example an item with only a "Door" group. Callers then have to null-check or they crash. It should return an empty result.

Today the method collects the room group ids for the requested type, then the door group ids and the door edges. The result variable `res` starts as null and only becomes a dictionary inside the `if (roomGroupIds.Count > 0)` branch. When there are no room groups, for instance when the only group is typed "Door", the method probably returns that null. Any caller that enumerates the walls, like the test's `walls.Values` or `walls.Keys`, would then throw.

The simplest fix is to create the empty dictionary when `res` is declared and stop creating it inside the branch. The branch stays, so the populated case builds the same entries as before. I prefer this to returning early or adding `?? new` at the return, because it keeps one allocation point. The test should build a raw item whose only group is a "Door" and assert that GetWalls returns an empty result, not null.